Keywords that have no search-engine id cannot be deleted or reliably updated. Deleting a keyword always matches on its seid, so a keyword that was found by src3 or des3 and has no seid is never actually deleted, and the caller just gets FAIL. Updates of such keywords go through the des3 path even when src3 is known, which can miss the row when des3 itself is changing. Deletes and updates should target the right row whenever the keyword has a seid, a src3, or only a des3, so callers do not need a seid.

Today the keyword check looks up a keyword by src3 first, then by seid, then by des3. It reports "byseid" only for the seid lookup, and the src3 branch also reports "bydes3". Before updating, the caller copies the stored Src3 onto the keyword. The update then takes the seid branch only for "byseid" and otherwise falls back to the des3 branch. That branch's own comment says its SET and WHERE clauses both take their value from des3. So a keyword whose des3 is changing probably cannot be found by the WHERE clause, even though its src3 is known and identifies the row.

The delete is worse. Its WHERE clause always ends with seid=@seid, whatever route the existence check used, and the comment above the delete loop says so. A keyword without a seid, which can only be found by src3 or des3, matches nothing. The delete returns a zero count, and that reports FAIL with no failType. Depending on how an empty or null seid parameter binds, it could probably also match other rows that have an empty seid under the same src1/src2, and I do not want that either.

I will use the same order of keys for update and delete. For the update, I keep the seid branch as it is and add a branch before the des3 fallback that matches on src3 when it is non-empty. Because Src3 is already copied from the stored row, keywords found by src3 or des3 then update through src3, and the des3 path remains only for rows with no src3 at all. I could add a new lookup result such as "bysrc3" and pass it through, but that would touch the check, the caller and the update signature. Matching on the data that is present is smaller, and it matches the existing "bydes3" reporting, which I only need to re-document in the comments. For the delete, I build the key filter from the same precedence: seid when given, else src3, else des3. In the des3 case I also require that seid is null or empty, so a des3 match cannot hit a row that belongs to a real seid-identified keyword. I always pass all five parameters (@src1, @src2, @seid, @src3, @des3); unused ones are harmless.

Edge cases: a keyword with both seid and src3 still goes by seid on delete. On update, it goes by seid only on the "byseid" route, so a src3-found keyword with a seid updates by src3, which is fine. Several seid-less rows sharing the same des3 under one src1/src2 would all be affected on delete. That is the same ambiguity the des3 lookup already has, and the seid guard at least narrows it. Empty strings are treated as absent, through IsNullOrEmpty.

Tests should pin down these cases. Deleting a keyword that has only src3 must mark exactly that row and return SUCCESS. Deleting one with only des3 must leave rows that share that des3 but have a seid untouched. A seid delete must behave as before. Updating a src3-found keyword while changing its des3 must now find and update the row. Deleting an already-deleted row must still give FAIL without a failType.